On the product settings screen, if saving a new product fails (the server call throws, or no response comes back), a retry is sent as an update to an existing product instead of a create. The product never gets created. A failed save of a new product should leave the screen in its "new product" state, so that retrying creates it properly.

In Save, a null _product means a create. The method sets isNew, assigns _product before sending the request, and so marks the request as not new from then on. If the request throws, or the response is null, _product stays assigned. The next tap on Save sees a non-null _product and sends it with NewProduct false, so the server is asked to update a product it never stored. The existing comment even describes this. The same flaw is in the sibling settings view model, which I am fixing the same way.

I'm moving isNew out of the try so the catch block can read it. In the catch, and in a new else branch for a null response, I set _product back to null when this attempt was a create. A successful response sets isNew to false before the success alert and navigation. That way, if anything after the response throws, the catch keeps _product and does not discard a product the server already stored. I'd rather restore the state than stop assigning _product before the request, because the request body is probably built from that object.

A test should check that after a failed create, the retry is sent as a new product. It should also check that an edit of an existing product that fails keeps its _product.